Importing an exported QC job does not bring the job back whole. The physical samples of each job are looked for among the standards, so real samples are skipped or land as standards. Their measurements also come back without spectra, although the export writes them into each colour-coordinate row. The importer also no longer builds against the current property and sample datasets.

The wanted outcome is an import that restores physical samples as real samples, each with its over-white, over-black and multi-angle spectra, and property rows that carry no colour-quality or job-measurement link.

The QC job import walks datasetImportedQcJobs.Sample per job to rebuild the physical samples. The filter checks SampleType against SAMPLE_TYPE.Standard, and AddSampleRowToSampleBoFromExportSampleRow is then called with Standard as well. That is the wrong type for a physical sample. The export marks these as real samples, so the loop either misses them or rebuilds them with the wrong type. I am switching both the comparison and the type passed on to SAMPLE_TYPE.Real, so the match and the created row agree.

For measurements there is a loop over datasetImportedQcJobs.ColorCoordinate, but nothing turns a row's spectra back into sample data. I want a helper that is the exact reverse of what ExportQCJobEnterprise writes. It builds one SpectrumConditions row from Geometry, SpecularComponent and InstrumentType, taking the wavelength grid from SpectrumHelper.GetSpectrumFormat applied to the parsed Spectrum. It builds one Sample_Spectrum row for the sample, with the row's Count and the current time and user, and then adds Spectrum rows. I will probably call it from that measurement loop. Storing only the colour values is not an option, because the sample schema holds spectra, not bare coordinates. So a row whose Spectrum is null or blank adds nothing, and I return early.

Several edge cases need care. Geometry may be null, or may not resolve to a GeometryType. Then, or when an Angle column is null, the spectrum's sequence falls back to its position: 1 for Spectrum, 2 to 6 for Spectrum2 to Spectrum6. Otherwise the sequence comes from GetSequenceFromAspecularAngle. If the format cannot be recognised, I store 0 for the first value and the step, and the number of parsed values as the count. SpectrumOverBlack becomes a second Spectrum row that shares the first spectrum's sequence and points to it as its over-white parent, and only when it is non-blank. Spectrum2 to Spectrum6 are read through the column indexer by name, and any null or blank ones are skipped. Surface temperature, unit temperature, humidity and Spectrum_OID are left null, because the file carries none of them.

Other parts of the file have to follow schema changes. The Property table's AddPropertyRow now also takes a sequence, and two link OIDs for colour quality and job measurement. The typed row cannot take a null Guid directly, so I pass Guid.Empty and then call SetColorQualityOidNull and SetJobMeasurementOidNull. That gives an unlinked property, the same thing CustomPropertyContainerImpl produces when it copies one. For the sequence I use CustomPropertyConstants.DEFAULT_SEQUENCE. This applies in both places that copy imported properties, for recipes and for samples. The sample row builder also gains three trailing arguments: an OID and two doubles. I fill them with Guid.Empty, 0.0 and 0.0, then null FormulationParametersOid, because a formulation-parameters row from the source database means nothing here.

I considered inventing default conditions, or skipping the conditions row when the geometry is unknown. I chose an empty-string geometry over that. It keeps every spectrum attached to a conditions row, so later code does not need a special case. The other classes being extended in the same work, such as the sample export row and the recipe calculation controller, should be checked for consistency, but they do not change this import logic.

A test should import a file holding one real and one standard sample per job. It should confirm that the real sample comes back as SAMPLE_TYPE.Real. A colour row with Spectrum, SpectrumOverBlack and Spectrum2 should give three Spectrum rows under one conditions row. The sequences should follow the angles, and the over-black row should share the first sequence and point to that row as its parent. A row without a spectrum should add nothing. Imported properties should have the default sequence and null link OIDs, and the sample row should have a null FormulationParametersOid.